Several names in the billing data layer read as something they are not, and that makes the code harder to follow and review. The parameter that labels a database call in its failure message is called "where", which looks like a SQL WHERE clause. It even sits beside a real WHERE-clause filter in the line item setup collection. A generic parameter is called "TFace". Integer fields that hold setup keys are named as if they held setup objects, and a local holding a SQL fragment is named "kind". Please rename these so each name says what it holds, with no change in behaviour, messages or public properties.

The shared helpers in BillingData (Failed, Run, LoadRow, LoadFirst) and LoadItems on the collection base all take a string named p_Where. That string is only a label, such as "LineItemSetupCollection.Load". Failed builds the error text from it as the label, then " failed: ", then the exception message, and wraps that in a Result with m_FAILEDDatabase and ResultSeverity.Error. In a class full of SQL, "where" suggests a WHERE clause. The clash is real in the line item setup collection's private Fill helper, which takes both p_Where, the label, and p_Filter, which really is the WHERE clause appended to the SELECT. A reader could easily swap the two. I want the label to be called p_Operation, because it names the operation that failed.

I could instead rename p_Filter to something like p_WhereClause and leave p_Where alone. That would still leave p_Where misleading in every helper where no filter appears, and the doc comments say "the failure of p_Where", which reads oddly. Renaming the label fixes it at the source and keeps p_Filter, which is already accurate. The XML doc paramref entries in Run, LoadRow, LoadFirst and LoadItems have to move with the parameter, or the documentation build will warn about unknown parameters.

LoadFirst has a generic parameter TFace, constrained by TItem : TFace, and it is the type the compiled condition takes. The name is unclear. It is the interface the caller's expression is written against, so I'll call it TInterface. Since it is a type parameter, callers that pass explicit type arguments do so by position and should be unaffected.

In the collections, the ApprovalLinkCollection and BillTypeLineItemSetupCollection fields m_LineItemSetup, and the LineItemSetupCollection field m_DefaultAdjustmentSetup, are ints holding keys. Elsewhere LineItemSetup is an object, as in l_Link.LineItemSetup.LineItemSetupKey. Assigning m_LineItemSetup to a ...Key property therefore reads like a type mix-up. Renaming the fields to m_LineItemSetupKey and m_DefaultAdjustmentSetupKey fixes that. The public properties LineItemSetup and DefaultAdjustmentSetup keep their names, because renaming them would break callers and the interfaces. Inside LineItemSetup's period check, the local l_Kind holds a SQL fragment appended to the query, or an empty string for transfers, or null when no check applies. l_KindFilter says that, and it keeps apart the fragment and its companion l_KindValue.

The risk in renaming method parameters is callers that use named arguments, such as p_Where: "...". Those would stop compiling. I still need to search the project for named uses of p_Where before settling this. The other files I'm touching pass the label by position, as the Fill helper does when it forwards to LoadItems. The other risk is a partial rename that leaves a doc reference or one use of the old field behind. The compiler catches the field cases, and the doc warnings catch the paramref cases. Every other call to these helpers should keep working unchanged, because positions and types stay the same.

No behaviour should change, so a test should show that everything still works as before. A failing Run or LoadRow should still give an Error result whose message is the operation label followed by " failed: " and the exception message. LoadRow with no row should still call the missing callback and report NoDataFound. LoadFirst should still hand the first matching item to p_Take. The approval link save should still stamp the collection's key onto each link when it is set, and the bill type collection should still load only when one of its keys is set.